The EtherCAT device dialog no longer builds against the updated controller query API. Reading a system variable such as NODE_IO, NODE_AIO or NODE_INDEX now hands the reply back through an output parameter instead of a by-reference one. Other call sites across the EtherCAT plug-in are being brought in line. This dialog must do the same so the plug-in compiles again. The three node indices should still be read and reported exactly as before.

The dialog reads three node indices in turn. For each one it declares a string set to string.Empty and calls SystemVariable.ExecuteGet with the command queue, a NODE_AIO, NODE_IO or NODE_INDEX expression built from device.Slot and device.Position, the string passed by ref, and the context. On success it runs int.Parse on the reply. On failure only that read's index goes to -1, and the other reads still run. ExecuteGet now appears to return the value through an out parameter, since the same switch is happening in the NODE_AXIS lookups and in ETHERCAT.ExecuteGetMasterState. Every call here that passes ref fails to compile. I could add a ref overload to keep the old calls working. I'd rather match the signature the rest of the plug-in is moving to than keep two forms alive.

The fix is just changing ref to out at each call. The string.Empty initialisers become redundant but harmless, so I'm leaving them. Parsing only happens when ExecuteGet returns true, so whatever the callee puts in the out value on failure is never read. The comment about int.Parse throwing on a non-integer reply and stopping the remaining reads still holds, and I'm not changing that here. device.Position only goes into string.Format in this file, so the (int) casts needed elsewhere are not needed here. A test should check that a successful read of each variable sets its index from the reply, and that a failed read sets only that index to -1 while the other two are still read.